Several IDO test classes each carry their own copy of the same helpers. One builds and sends a method invoke request under the runtime's entry scope, one builds update items for a save, and one reads a test assembly's bytes from the build output. The copies are starting to drift. These helpers should live in one shared place in the test fixture so every test class uses the same behaviour.

Today the Orders invoke tests keep a private Invoke(ido, method, params) that fills an InvokeRequestData, enters the runtime, creates the IDO and calls Invoke. The Talverix tests repeat the same body with "TalverixJobs" hardcoded. The save tests keep a private Item helper that marks every property modified except OrderNum on a non-insert. The Orders tests keep an Image helper that reads a DLL beside the tests, and the Talverix tests inline that same File.ReadAllBytes call. I am moving all three onto RuntimeFixture. Invoke becomes an instance method, because it needs Enter and CreateIDO. Item and Image become static, because they need no runtime state.

The Talverix class keeps its thin Invoke(method, ...) wrapper that forwards to runtime.Invoke. Callers stay short that way. The bodies have to match the old ones exactly, including the OrderNum rule, so existing assertions such as CalcTotal's return codes and the optimistic-locking failure still hold. Each class then drops its now-unused usings, for example System.IO in the invoke tests. Any other test classes with similar copies still need a look.